In the price change editor, entered values that fail validation are still treated as saved. If I answer Yes to the save prompt on closing and the values are invalid, the editor closes anyway and the edit is lost. Sending to the scales has the same flaw: it goes ahead with the last stored record instead of stopping. After sending, the load error can also be lost, because a later read replaces it. Separately, the old-price lookup for a PLU picks the wrong row when price zones differ. All of these should behave correctly.

Right now SaveChanges is a void method that calls GetEnteredValues and ignores what it returns. It then reads the record number from m_dataRow, writes the tables and calls m_SlpClient.OnModifiedSchedules. So when the entered values fail, the write still happens with whatever is in the row, and the callers never learn that anything went wrong. In the close path, a Yes answer calls SaveChanges and then falls through to return true, so the form closes. In the send path, the load to the scales runs right after the save no matter what.

I'll make SaveChanges return bool. It returns false early when GetEnteredValues fails, before any table write and before OnModifiedSchedules, and true at the end. I could have each caller check GetEnteredValues itself, but that would split the validation step from the save that depends on it, and a new caller could easily forget the check. In the close handler, a failed save on Yes returns false, so the editor stays open and the user can fix the input, just as with Cancel. In the send handler the wait cursor is already set. A failed save must put it back to Cursors.Default before returning, or the cursor stays busy.

In the same send method, nErr holds the result of LoadBatchPriceChange and is then overwritten by m_tablePriceChanges.Get. A Get that succeeds would hide a load that failed. I'll give Get its own variable, nErrGet, and leave nErr for the load. Whatever reads nErr later in the method probably means the load result, but I still need to confirm that.

In the PLU lookup loop, the fallback that reads OLD_PRICE compares nPriceZone to 0, but nPriceZone is the value being searched for, not the zone of rowTmp. The check should be nPriceZone2 == 0, so the zone-0 row serves as the default. Tests should check that invalid input on close-with-Yes keeps the form open and writes nothing. Send with invalid input must not call LoadBatchPriceChange and must restore the cursor. A failed load must stay reported even when the re-read succeeds. The old price must come from the zone-0 row when no row matches the zone.